When the lowest level-1 price among in-stock shops is computed, the stock string for the current area is looked up again for every shop the filter checks. That value does not change during the loop, so it should be resolved once per calculation. The results must stay exactly the same.

Today the lambda passed to `_shops.Where` runs `_chkStock.ContainsKey(_area) ? _chkStock[_area] : ""` once per level-1 shop it evaluates. That means two dictionary lookups each time the area key is present, and it hides which value the filter really tests against. The same pattern appears in another Amazon search class, so I'll apply the same fix in both places. I'll resolve the string into a local, `inStock`, just before the query and have the lambda capture it. I'm keeping the `ContainsKey` plus indexer form instead of switching to `TryGetValue`, so the edit stays small and clearly equivalent.

The main edge case is a missing area key. In that case the value falls back to "", and `Contains("")` is true for any non-null `Stock`. So every level-1 shop still qualifies, which matches the current behaviour. `_area` and `_chkStock` should not change between building the query and enumerating it, so capturing the value early is probably harmless, but it's worth a look. A test should cover both a present and an absent area key and confirm the same shops are selected as before.